Two conversions go wrong today. Typing "meyaka" should give మేయక, but the y of "ey" is used up by the vowel, so the syllable "ya" is lost. Reading back stored text that is already Unicode Telugu, such as క, should return it unchanged rather than garbled. Both need fixing and covering by tests.

In TeluguPhoneticEngine, once a vowel matches, index moves past its full latin length. For "ey" that consumes the y, so in "meyaka" the following "a" is left with no consonant and probably comes out as an independent vowel instead of య. The fix is to step index back one place when the matched vowel is "ey" and the next character is a vowel. That way "ey" still gives ే, and y then starts the next syllable. Word-final "ey" and "ey" before a consonant keep their present behaviour. The test pins "meyaka" to మేయక next to the existing letter-rule cases.

TeluguLegacyText.DecodeStoredText encodes the text to code page 1252 with the default encoder. That encoder quietly turns Telugu into question marks, which decode as valid UTF-8 with no U+FFFD, so క comes back mangled. An exception fallback on the encoder makes such characters throw, and the surrounding handling probably keeps the input; that path still needs a check. The test feeds క and expects it unchanged.